Several TRPublic test classes each carry their own copy of the same setup. Each gives the program the status bar that AppMain.9 provides, collects reported errors, and unhooks at the end. These copies drift and make new tests tedious to write. FileFramesTests should share that behaviour instead of duplicating it.

Today FileFramesTests implements IDisposable and sets everything up itself. In its constructor it stores the TRPublicFixture, assigns a new StatusBar to Prefs.StatusBarDisplay and subscribes OnError to Prefs.OutputErrorMsg. Dispose unsubscribes, OnError formats MessageLogErrorArgs into m_Errors, and a private static Prefs property wraps Preferences.PrefsSingleton. GraphTests and LegacyFilesTests carry the identical block. I plan to move it into an abstract ProgramTest base in the shared test helpers. It keeps m_Fixture and m_Errors as protected fields and Prefs as a protected static property. That way the test bodies, which use those names, compile unchanged.

A base class suits this better than a helper object. xUnit constructs and disposes each test class, so inheriting Dispose keeps the unsubscribe tied to the test's lifetime. A composed helper would need its own Dispose plumbing in every class. FileFramesTests then just chains its constructor to base(fixture). Its status-bar assignment and error hook should behave exactly as before, and the existing tests' assertions on m_Errors should still pass.